The Meridian server wrapper classes no longer compile against the current AMEdm interop assembly. In the document workflow wrapper, calls that pass a DocumentWorkflowFlags into the COM object fail: ChangeState, GetPossibleStateUsers and InitState. Reading values back fails too: Status, and the expected result of a configurable workflow transition. The COM members now use their own interop enums (or plain ints) in place of the library's public enums. The public API should stay exactly as it is, and the values should still pass through between the two sides.

The wrapper exposes our own public enums, DocumentWorkflowFlags and WorkflowTransitionResult, and hands them straight to TheDocumentWorkflow and TheDocumentConfigurableWorkflow. It also returns their results unchanged. That worked only while the interop signatures used those same types. The interop now types workflow state as FenveTor.IxvoRa.Interop.AMEdm.DWF_STATES, and C# has no implicit conversion between distinct enum types. So every boundary crossing is now a compile error: ChangeState, GetPossibleStateUsers, InitState, the Status getter and get_ExpectedTransitionResult.

I could redefine the public properties in terms of the interop enums, but that would break every consumer and leak COM types into our API. I could also route through int helpers, but that adds noise for nothing. An explicit cast at each call site keeps the public surface untouched and makes the COM boundary visible. The same fix is needed elsewhere: the client wrappers, document type, repository and UI menu code all have the same mismatch, some against DWF_STATES, some against other interop enums and some against int-typed COM members. The unshown callers still need a look for any I miss.

The casts are purely numeric, so they are correct only while DocumentWorkflowFlags and DWF_STATES share identical underlying values. The same holds for WorkflowTransitionResult and whatever get_ExpectedTransitionResult returns. I have not yet confirmed that those values still line up. A cast never fails at runtime, so any drift would pass silently. The null-transition validation before the cast stays as it is. A test should check, member by member, that each public enum value converts to the interop value with the same name, and that Status round-trips through the wrapper.